The request page in the DipendenteAppCross.Core.View namespace exposes the command behind the "procedi" button under the name LoginCommand, even though it has nothing to do with logging in. It submits a request through RichiestaExecute and is enabled by RichiestaCanExecute. The misleading name makes the page harder to read and invites confusion with the real login command elsewhere in the app. The command should carry a name that matches its purpose, and the page's behaviour should not change.

The constructor builds a Command from RichiestaExecute and RichiestaCanExecute, stores it in the public ICommand property LoginCommand, and assigns it to procedi.Command. Two other places cast the property to Command and call ChangeCanExecute. One is right after OdgSelected is cleared and the ODG list is reloaded from restService.FindOdg. The other is at the end of the selection-handling method that updates OdgSelected. The name LoginCommand looks like a copy from a login page. Everything wired to it concerns the request, so I rename the property to RichiestaCommand. That matches the existing RichiestaExecute and RichiestaCanExecute methods. I keep the type as ICommand and keep the casts, because this is a rename only and changing behaviour is out of scope.

All five references in this file have to move together: the property declaration, the constructor assignment, the procedi binding, and both ChangeCanExecute calls. Otherwise it won't compile. The property is public, so any XAML binding to LoginCommand on this page, or any code that reaches it from outside, would break silently or fail to build. I need to search the project for those references and update them as well. Other files are changing alongside this one, and they probably include such references. A quick check should confirm that procedi still enables only when RichiestaCanExecute allows it, and that it is refreshed after the ODG list reloads and after the selection changes.